The message-box helper is called through two unclear names: one overload takes an owner form and a start position, the other takes only text, caption, buttons and icon. Nobody reading ScheduleValidator, StationDocument, the report dialog or the e-mail and leave-request forms can tell these calls show a message box, and the two spellings hide that they are the same operation. Every call site should read as a plain message-box show with the familiar WinForms name, and every dialog's text, caption, buttons, icon, owner and returned result should stay exactly as they are now.

In ScheduleValidator every failure path from EmployeeDataAccess follows one pattern. The call returns false or fills `error`, the code passes `error` with the caption "sh", an OK button and the Error icon to `MessageBoxHelper.jwi`, and then usually returns false. The first call, made after reading the stanowiska list, only shows the message and does not return. Other call sites use a second helper, `dcw`, which takes `this` and `FormStartPosition.CenterParent` before the text. Both names say nothing about what they do, so a reader has to go to the helper to find out it is a message box.

The cause is the naming alone, not the behaviour. Both names wrap the same operation with different parameter shapes. WinForms already gives that operation a name everyone knows, `MessageBox.Show`, with overloads for an owner and without one. Using `Show` for both shapes lets overload resolution tell them apart. The owner-form version has six parameters and the ownerless one has four, and the first argument is a `Form` in one and a string in the other, so I don't expect any ambiguity. I still need to check the helper's declarations to be sure no other overload with a matching shape already exists under `Show`.

I keep this as a straight rename. Some other options: call `MessageBox.Show` directly at each site, or pull the repeated "show error, return false" into a local method in ScheduleValidator. Either one would mean rewriting more than twenty call sites across several files. Calling `MessageBox.Show` directly could also drop whatever the helper adds, since `dcw` takes a start position that `MessageBox.Show` does not. A local helper would also need to keep the one place that does not return. The rename changes no control flow, so it is easy to review.

The edge cases are about return values and callers I haven't opened yet. StationDocument uses the result of the ownerless overload to compare against `DialogResult.OK` for the delete confirmation. EmailSenderForm compares the owner overload's result against `DialogResult.Yes`. The renamed methods must keep returning `DialogResult`. If the helper has other overloads under the old names, for example ones with a default button, they have to be renamed at the same time or the call sites will mix old and new names. Any reflection or string lookup of the old names would fail without a compiler error, so I'll search for "jwi" and "dcw" as text and not just as symbols.

Besides this file, the rename reaches CalendarPrintForm, ReportDialog, StationDocument, EmailSenderForm, LeaveRequestForm and probably several more. The helper class itself has to be changed too. Everything must be done in one step because the old names go away, and the build will catch any call I miss. I keep the captions as they are, including the literal "sh" and the `StringResources.esp` lookups, along with the Polish comments and texts.

A test should show that each renamed overload produces the same dialog as before. It should check the caption, the buttons, the icon and, for the owner version, the owner and the centred position. It should also check that the returned `DialogResult` passes through unchanged. For ScheduleValidator, a failing data-access call should still stop the run with false after one error message. The failure at the first read of the stanowiska list should still only show a message and not return.